The SQL string-escaping helpers used throughout the web pages have terse, cryptic names that do not say what they do or how the plain variant differs from the wide-character variant. Anyone reading the query-building code in the report and list pages has to look the helpers up to know which kind of literal each call produces. We want these helpers to have clear, descriptive names, with every page that builds SQL calling them by those names. The generated SQL and page behaviour must stay exactly the same. This is a readability and maintenance cleanup.

This monthly-confirmation page builds its SQL by string concatenation. In each of the three branches that build `sWhere` for the report (posted search, query-string search, and the final fallback), it computes `syearmonth` as the year plus a two-digit month and wraps it with `SWSQLEnc` to build `sWhere`. In `updateCheck`, the `checked` value goes through `SSQLEnc`, and `yearmonth` in the WHERE clause goes through `SWSQLEnc` again. The numeric columns are appended directly, and `uguid` is quoted with an inline `Replace`. I am not touching any of that.

The helpers are being renamed across the project. `SSQLEnc` becomes `SqlEncode`, and `SWSQLEnc` becomes `SqlEncodeUnicode`, which states the plain versus wide-character distinction that the "W" only hinted at. I'm doing a straight rename rather than keeping the old names as thin wrappers. Two names for one function would keep the ambiguity alive, and new code could drift back to the cryptic form. I still need to confirm the renamed functions keep their bodies unchanged. Probably the Unicode variant emits an N-prefixed literal and the plain one does not, so the mapping has to be exact: every `SWSQLEnc` becomes `SqlEncodeUnicode` and every `SSQLEnc` becomes `SqlEncode`. Swapping them would quietly change the literals sent to the database.

Every caller has to move together. That includes the unqualified calls in pages like this one, `info_list` and `drpt_monthcheck_gm`. It also includes the `utils.`-qualified calls in `comment_add`, which in the same sweep also switches its `wks` field to `WorkflowPage`. Once the old names are gone, the compiler should flag anything I miss. I'll still search the solution for leftover `SSQLEnc` and `SWSQLEnc` references, including in any script or markup code that the compiler might not check.

For testing, the thing to pin down is that the generated SQL is identical before and after the rename. For `updateCheck`, I'll compare the full update statement for a typical `syearmonth` such as a four-digit year followed by a two-digit month. I'll also cover an empty `scheck` and a value containing a single quote, so the escaping and null-ish handling match. For this page, the `sWhere` fragment from each of the three branches should come out unchanged.